The queue test in the games tests "clicks" the Cancel and Start buttons on queued downloads by raising the click event on the button object directly. That passes even when the queue is closed, the button is hidden, or something else covers it, so the test does not show that a user can actually reach and press those buttons. I want the test to press them the way a user would: open the queue from the download bar, then click each button where it sits on screen. A broken layout or an unreachable button should make the test fail.

Today the Click helper finds a Button among the logical descendants of a DownloadQueItemControl by its tooltip, then raises a RoutedEventArgs with Button.ClickEvent on it. That event goes straight to the button's handler. Nothing checks that the button is visible, laid out, or the topmost element at its position. The queue items also sit behind a "Que" button in the download bar, and the test never opens it. So the test shows the command wiring works, but not that a user can get to Cancel or Start.

I want a real pointer click through the window. The headless platform gives me MouseMove, MouseDown and MouseUp on the window, and the window hit-tests the point. A button that is collapsed, has no size, or is covered by another control then either gets no click or the click lands somewhere else, and the test notices. I prefer this to adding visibility asserts beside the event raise, because asserts only cover what I think to check, while a hit-tested click covers the whole path. To do it I need the window. GamesPage currently creates the MainWindow inline and drops it, so it will keep the window and return it as a third tuple element. Every test that deconstructs the result then has to take a third value, and the ones that do not click simply discard it.

The new Click takes the window and a Button. The lookup by tooltip moves to its own QueueButton helper, so the same click path also works for the "Que" toggle. I find that toggle among the window's visual descendants by its string content. Before clicking, I wait with StandIn.Until for IsEffectivelyVisible, because opening the queue may not show the items at once. Then I call UpdateLayout so Bounds holds real values and not zero. I translate the button's centre into window coordinates with TranslatePoint, which returns a nullable point. If it is null, the button is not connected to the window, and dereferencing it should fail loudly. I move the mouse there first so the pointer-over state is set, then press and release the left button. The Avalonia.Interactivity using goes away, and Avalonia, Avalonia.Headless, Avalonia.Input and Avalonia.VisualTree come in.

One thing to watch: if the queue opens in a popup and not in a panel inside the main window, translating to the window and sending input to it may not reach the popup. This probably works if the queue is part of the window's visual tree. I should confirm that in the bar's view. Also, the assertion right after the Cancel click reads the item list with no wait. That relies on the button's Click firing on pointer release and the command removing the item synchronously, the same way it did with the direct event. If it turns out to be asynchronous, that assertion needs StandIn.Until.

The test keeps its expectations. There are three queue items in order Large, Small, Extra, and Small's archive is not on disk. Cancelling the third item leaves Large and Small. Starting Small gets it into the library before Large, and Large follows later. The difference is that each step now also proves the control is open, laid out and hit-testable.

The other tests only change how they receive GamesPage's result. Their behaviour and assertions stay the same.